In the add-missing-material dialog, once any row's inventory selection turns out to have fewer items than the quantity needed, closing stays blocked with "This item(s) is not available in the Inventory!". This holds even after the user switches that row to another inventory entry that has enough, or to "none". The only escape is reopening the dialog. The close check should reflect the rows' current choices: a shortfall should block closing only while some row is still set to an entry that cannot cover its need.

Right now the dialog keeps a single boolean, dataOKforAddMaterial. It is set true in the constructor. The combo box selection handler clears it whenever the chosen inventory entry's count is below the row's QuantityNeeded, which it looks up through sortedMats.ElementAt of the row from tableLayout.GetRow. Nothing ever sets it back to true, as the existing comment says. The closing handler cancels when errors is true and the flag is false. So one transient bad choice poisons every later close attempt in which errors is raised.

My fix is to track shortfalls per row and not as one sticky bit. I'm replacing the bool with a HashSet<int> of short row indices. At the top of the selection handler I remove the combo's row from the set before any branching, so index 0 and the other paths all start from a clean state for that row. The set is re-added only when the count comparison fails. The closing check becomes errors and a non-empty set. I considered just resetting the bool to true on each change. That is wrong when two rows are short and only one gets fixed, so keying by row is the minimal correct state. Row indices are stable because the comment on sortedMats already requires that the order and statuses don't change while the dialog is open. Using a set means repeated selections on one row don't double-count.

Tests should cover these cases. A single row picked short and then repicked with enough stock must close. Two short rows where only one is fixed must still cancel. Switching a short row to index 0 must clear it. The errors computation earlier in the closing handler probably still needs a look, to confirm it agrees with the new per-row state.